When a heavy-weapon rack state arrives, the handler checks that the bay is 0 or 1, but then works out the bay a second time from the tag. It uses that second value to find an existing rack and to lay a new one. The value that was range-checked should be the one used throughout, with no second source to drift from it. The gear-building helper also has a needless temporary that should go.

In the rack-state handler, `bay` is range-checked with `bay is < 0 or >= 2` and the method returns early outside that range. Right after the check, `bayNow = BayOf(d.Tag)` is computed, and only `bayNow` is used afterwards. It is the key in the `Racks.Find` match on summoner, throw id and bay, and it is passed to `RackFromState`. `bay` is probably derived from the tag the same way, but I should confirm that where it is assigned. Either way, the guard protects one variable while another one does the work. If the two ever differed, a bay outside 0–1 could slip through to `Racks.Find` and `RackFromState`. I'll drop `bayNow` and use `bay` in both places so the value that is validated is the value that is used. I won't add a second check on `bayNow` instead, because two variables would remain that could diverge.

The undecodable-record branch, the parameter-only update of an edited rack and the `Laid` bookkeeping keep their behaviour. In the gear builder, I'll return the `Gear.GearIDRange` with its `PublicGearName` set to `Marker(p.Spec)` directly rather than through a local variable. A test should resend the same bay for one summoner and throw and check that the existing rack's parameters are updated and no second rack is added. Another test should send bays 0 and 1 for the same throw and check that two racks are laid.